A word's stored correctness is always 0 unless it has never been answered wrong, so word stats and star rankings are wrong. Random-word selection also never picks the last record, so some words never come up as distractors. Both should reflect the real data.

In the stats update, Corectness is set to AnsweredGood divided by the sum of AnsweredBad and AnsweredGood. Both operands are integers, so this is integer division. Any mix of good and bad answers truncates to 0, and only all-good words reach 1. A word answered once well and once badly should be 0.5. I cast the numerator to double? so the whole expression is done in floating point and still fits the nullable Corectness field. I do this in both the score-is-1 and score-is-0 branches. The denominator is at least 1 there because one counter was just incremented, so I don't guard against zero.

In the random-word picker, rand.Next(1, iloscRekor - 1) has an exclusive upper bound. The counter walks records from 1, so the last record can never be chosen. I change the bound to iloscRekor so every record from 1 up to the count can be picked.

Tests should pin down two things. A word answered once right and once wrong, in either order, must store 0.5. Over many draws, the last word's meaning must eventually appear among the random picks.